When a document is written, two things go wrong. The numbering relationship is written from the wrong relationship set: the notes-configured and non-notes cases are swapped. When a picture is saved through the free-picture path, the wrong picture object is stored. Saved documents should reference numbering correctly and persist the intended picture.

The numbering relationship is set with a ternary on `writeContext.Document.NotesConfiguration`. The comment above it says the relationship set depends on whether notes are configured. Yet when notes are configured (non-null), the code picks `RelationshipPart.StyleAndNumbering.Numbering`, and when they are absent it picks `FootnotesAndEndnotes.Numbering`. The branches are inverted. I'll swap the two operands instead of negating the condition, so the `!= null` test keeps matching the notes branch and reads naturally. A test should write a document with notes configured and one without, then check which relationship each one gets.

In the picture path, a procedural picture is built and then `SaveFreePicture` is called with `fromBlipPicture`. That is probably the source object, not the `picture` just constructed, so the freshly built picture is never the one persisted. I'll pass `picture` instead. A test should confirm that the saved part contains the procedurally built picture.